Code in module 037 builds TongGrid columns and touches grid members that the grid types do not offer today, so it does not compile against them. It sets extra properties such as Title, Name, Sizeable, AllowNull and MaxLength on TextBoxColumn, CheckBoxColumn, RefComboColumn and TongColumn, creates text-box and check-box columns with no arguments, and treats the grid's Buttons as a plain list. The grid types should accept all of these uses so that 037 builds and runs against the platform grid without its own code being changed.

Today TongGrid, TongColumn, TextBoxColumn, CheckBoxColumn and RefComboColumn are ordinary non-partial declarations. TextBoxColumn and CheckBoxColumn only have the (fieldName, headerText) constructor, so 037's parameterless `new TextBoxColumn()` fails. Buttons is typed as a List of HtmlInputButton, which rejects whatever 037 adds to it, and the column classes lack the members 037 sets.

I don't want to put 037's dozen-odd members straight into this file. They are loosely typed and exist only because 037 calls them, and mixing them into the core grid definitions would blur what the grid actually models. Making each class partial lets me keep those members in separate per-class files, which are already being written with dynamic properties. Those files need nothing more than the partial modifier here. I add explicit parameterless constructors to TextBoxColumn and CheckBoxColumn. RefComboColumn already has one. TongColumn's own parameterless constructor sets Visible to true, and the new empty constructors chain to it implicitly, so columns built that way stay visible.

I change Buttons to an ArrayList. That loosens the element type, so any code here that reads Buttons as HtmlInputButton needs a look for casts. There is a collision risk to check as well. TextBoxColumn already declares HorizontalAlign in this file, and TongColumn's partial adds a dynamic HorizontalAlign. The derived one then hides the base one, so the compiler will probably warn and want `new`. I'll check that warnings are not errors.

A test should build 037's column setup: parameterless construction, setting Title, AllowNull and Sizeable, and adding to Buttons. It should also confirm that Visible defaults to true on the new constructors.